The BuildRunner test that runs a script exiting with code 5 can fail, and it cannot pass on systems without /proc, because it compares process-wide file-descriptor counts. The test should stay deterministic and portable while still checking exit code, output lines and the log.

Right now the test counts the entries in /proc/self/fd before calling Run, then asserts that the count afterwards is less than or equal to the starting count. That table belongs to the whole process, not to the runner. The test host, thread-pool work and lazily finalized handles can open or close descriptors at any moment, so the comparison can fail for reasons unrelated to BuildRunner. It also depends on a Linux-only path.

I could add slack to the comparison or force a garbage collection before counting, but either way it stays racy and tied to Linux. I'll drop the count and the variable that holds it, and keep the assertions on the exit code, the launcher line, the echoed arguments, the log matching the collected lines, and the final "exit code 5". If handle release matters later, it probably needs a check on the log file itself, not a process-wide count.